The player movement code is hard to read and easy to break. The ID lists in the trigger push-back handler and in checkCollision are named as if they held colliding blocks, but they actually hold the block types the player can walk through. checkCollision returns a flag named "check" whose meaning is unclear. The empty cell is written as a bare 0 here and in the moving death block. There is also an unused speed calculation and a redundant cast. I want the names and values to say what they mean, with gameplay left exactly as it is.

Right now checkCollision starts from a flag `check` set to true. It builds an ArrayList called `collisionBlocksIDs` holding 0, 6, 14, 16 and 17, and sets the flag to false when the grid value at `[x,z]` is in that list. When `electric` is on, a second one-element list holding 7 can also clear it. So the return value means "this cell blocks the move", and the list is really the passable set. The trigger handler builds the same list under the same misleading name and pushes the player back only when the hit block's `blockType` is not in it. Anyone reading "collision IDs … Contains … then not blocked" has to stop and invert it in their head. That is risky, because the comment there already warns that the two lists must agree.

I'm going to rename the lists in both places to say they are passable IDs, rename the electric-only list the same way, and call the flag `blocked`. I'll keep the ArrayList structure and the duplicated lists. Folding both into one shared set would be tidier, but it changes more than a naming pass should. The existing comment tying the two together keeps them honest for now. The values stay 6, 14, 16, 17 and, for electric, 7, and the starting and final values of the flag don't move.

For the empty cell I'll use the block-type enum's air member instead of a literal 0. This needs two checks. First, `enumType.air` must really be 0, or passability changes everywhere. Second, it has to be cast to `int` before it goes into the ArrayList. `Contains` compares boxed objects, and a boxed enum is not equal to a boxed int, so an uncast `enumType.air` would quietly stop matching empty cells. The comparisons in the death block (`==0` and `!=0` on the grid) get the same cast-to-int treatment, so every mover agrees on what "air" means.

Two small cleanups come along. The local `speed` in the movement routine is assigned, then scaled by `Time.deltaTime*60`. Before deleting it I'll confirm nothing later in that method reads it; the movement there appears to use `step` instead. The `(SoundController)` cast in Start is redundant because `GetComponent<SoundController>()` already returns that type.

Nothing here should change behaviour, so tests should pin down the old outcomes. checkCollision should return false for grid values 0, 6, 14, 16 and 17, true for 7 without the bonus and false for 7 with it, and true for an unlisted value. The trigger should push back only on non-listed block types. The death block should still step into air cells and reverse on anything else.